When the terminal answers an HTTP request with an error status, SendRecv does not return that status or the terminal's response body. It reports a local failure whose error text is only the exception. That text is also pasted into a brace-wrapped string without escaping, so quotes or newlines can make it invalid JSON. Callers need the terminal's real status and body, and a local failure body that always parses as JSON.

At present SendRecv calls GetResponse, which throws a WebException for any non-success status. The general catch (Exception) then handles it, trims the exception text to 100 characters and builds a body by formatting that text into a brace-wrapped `Error: "..."` string. It returns -1. The terminal's own status code and body, for example a 404 with a responseCode and responseDescription, are lost. Callers cannot tell a missing endpoint from a refused connection. The hand-built body is also not reliably JSON: a quote or newline in the message breaks parsing. Even in the clean case the key is unquoted.

I'll add a catch filtered on WebException whose Response is an HttpWebResponse, placed before the general one. It reads the error body and returns the real status code, with the response disposed in a using block. Refused connections have no response, so they still fall through to the -1 path. There I'll build the body with JsonConvert.SerializeObject over an object with an Error property, which keeps the 100-character cut and handles escaping. The tests should check that an unknown endpoint yields 404 and a body whose responseCode parses to "404", and that a refused port yields -1 with a parseable Error string of length 100. Callers such as the sendDocument path can then check the returned status and body rather than ignoring them.